The company-membership handling in the interface controls casts values to types they already have. A `CompanySelectionForm` value is cast to `CompanySelectionForm` again, and a `CompanyItem` is passed through `as CompanyItem`. These no-op conversions add clutter and suggest the declared types are wider than they are. They should go, with runtime behaviour left exactly as it is.

When a user's companies cannot all be removed, the handler builds a list of company names and, if `senderControl` is not null, opens an informational dialog through it. Otherwise it opens a confirmation dialog whose agree event is wired to `Dialog_AgreeDialog1`. Both paths cast `senderControl` to `CompanySelectionForm`, but its declared type is already `CompanySelectionForm`, so the cast does nothing at runtime. It also misleads readers into thinking the sender could be some other control. Likewise, the `CompanyItemLink` constructor passes `item as CompanyItem` to its base even though the parameter is already a `CompanyItem`, so that conversion also does nothing.

I remove the casts and leave the rest of the logic alone. I keep the local `CS` variable in the first branch rather than inlining the call, to keep the edit minimal. I also keep the existing null check exactly where it is. Casting a value to its own type returns the same reference, null included, so neither branch changes behaviour. No new tests are needed, but the dialog tests should still show that each branch opens its dialog with the same translated texts and that the confirmation dialog still wires up `Dialog_AgreeDialog1`.